The axis-labelling code in SiGraphic is cluttered with casts that do nothing, such as casting an int exponent to double before Math.Pow. These redundant casts add noise and draw analyser warnings. They should be cleaned up without changing any computed step size or label.

In both the Y-axis and the Y1-axis labelling routines, the step is computed as (int)abs divided by (float)Math.Pow(10.0, (double)j), then by the axis conversion factor. Here j is an int, and Math.Pow only takes doubles, so the compiler already widens j implicitly. The explicit (double) is pure noise. I drop only that cast. The (int) on abs truncates, and the (float) on the result of Math.Pow narrows the value, so both change the arithmetic and must stay. The same clean-up applies in the point-cloud code, where BitConverter.ToSingle already returns float and the Pmin/Pmax coordinates widen to double for Math.Max and Math.Min on their own.

The int-to-double conversion is exact, so stepy, rmin and rmax stay bit-for-bit identical. No behaviour change is expected. A rendering check that the tick positions and labels on both axes match the earlier output is enough to confirm that.